The room list in PUN_PrepareConnection keeps a throwaway local just to hold the button label before assigning it. It is the same pattern as in the template load/save code. This adds noise to simple code. The label and the behaviour should stay exactly the same, with the code reading more directly.

When a room has more than zero players, the room loop in PUN_PrepareConnection adds the room to AvailableRooms. It then builds a string from info.Name, the player count and MaxPlayers, stores it in temptxt, instantiates ButtonPrefab under ContentContainer, and assigns temptxt to the TextMeshProUGUI on the button's first child. temptxt is used once and adds nothing. I'll build the text inline in the assignment so the label format stays " - " and "/". The join listener still captures the foreach variable info, so each button keeps its own room.

The same one-use locals show up where a PlayerTemplate is read or written as JSON in PUN_Connection and Menu, so I'll inline those in the same pass. None of this changes behaviour. A check only needs to confirm that a listed room's button text still reads "Name - count/max" and that clicking it still joins that room.